Comments across the Calbelia.Pen.SoftwareConfiguration sources call the code "this part" ("this part's strings", "this part's own setting"). That wording is vague. A reader cannot tell what unit is meant. The comments should say "project" so they name the unit consistently and clearly.

In the message-box code, the comment above MessageBox.Show explains that the framework's path-not-found text ("IO.PathNotFound_Path") is kept under the framework's key in "this part's strings", because Mono's core library lacks such resources. The behaviour is fine. The comment's word "part" is the problem, because it does not say what unit owns those strings. The same phrase appears in the comments on the namespace stubs, on the Resources strings class (Strings.resx), on GlobalizedPropertyAttribute and on the Configuration subclass. So the wording fix has to cover all of those files together, or the terminology ends up mixed.

I am changing comment text only. The resource key, the String.Format call with m_folderSelection.Folder, and the title taken from this.Parent.Parent.Parent.Parent.Text all stay as they are. Nothing at runtime changes, so there is nothing for a test to pin down. A build that still compiles is enough. Afterwards I should search the project for any remaining "this part" comments I missed.